When the Talbenia hired in slot 0 matches a bonus key, its multiplier is read from slot 1 instead. This gives wrong values and throws when slot 1 is empty. Each slot should use its own power state and multiplier. Hired slots should also reference their portal.

In the multiplier lookup, a match on `talbeniaSlotHired[0].abilityKey == bonuskey` currently checks `IsTalbeniaPowerActivated(1)` and returns `talbeniaSlotHired[1].multiplier(color)`. The existing comment admits this, and admits that it throws when slot 1 isn't hired. That reads as an index slip. The matching slot is 0, so both the activation check and the multiplier should use index 0. I could add a null guard around slot 1, but that would only hide the wrong index and still give slot 1's value for slot 0's ability. A test should hire a single Talbenia in slot 0 with slot 1 empty and confirm it returns its own multiplier when active and 0 when inactive, without throwing.

Separately, hiring a slot sets up pulse, click area, power circle and sparkles, but it never stores the portal under `hireSlots[slotIndex]`. I'll fetch it with `GetComponentInChildren<Portal>()`. The `portal` field and its consumers probably live elsewhere and still need checking. If the slot has no Portal child the field ends up null, so users of it should allow for that.